Price alerts that users set up (price ceilings, price floors, rise and fall percentages) never go off. Quotes stream in, but nothing compares them against the saved alert settings, so nothing is written to the alert history and the user gets no popup. Each condition should fire once when the live quote reaches it, record a readable history entry, and alert the user.

GlobalCache already holds QuoteAlertList, keyed by goods number plus "¤" plus the dominant contract, and QuoteAlertHisList. QuoteAlert carries per-condition status flags. Nothing looks at an incoming quote against these. I will add one static check in GlobalCache. It looks up the alert for the quote, tests the last price against the two ceilings and two floors, and tests ChangeRange×100 against LimitUp and the negated LimitDown. A condition counts only if it has a value and its status flag is not yet set. When it fires, the flag is latched true so it fires once, and resaving the settings resets it. All conditions that fire newly go into one history entry, inserted at the front, and the method returns the alert. Otherwise it returns null. Keeping the check in GlobalCache instead of in the window lets me test it without UI.

The main window has to subscribe to alert and position contracts. It also has to hook Quote.OnQuoteChanged and marshal the popup through the Dispatcher, because quote events probably come from a background thread. The test should pin down three things: there is no alert before the price is reached, the alert fires when the price goes above the 1895 ceiling, and a second check returns null. The single history entry should contain "价格上限1:1895".